The dialog that sends the change-password command to the meter takes the old password, the new one and its confirmation through a method called SetTariffDataRef and keeps them in a field named Buffer. Both names suggest tariff data, so callers and readers are misled about what is being passed. The method and the field should be named for passwords, and the behaviour should stay as it is.

Right now SetTariffDataRef(ref string[] buffer) only stores the array in the private Buffer field. Action 5 reads that field by index. It compares Buffer[1] with Buffer[2], and if they differ it shows comboBox1.Items[145] and sets Answer to -6. Otherwise it calls givePassword with Buffer[0], and when that returns 0 it calls ChangePassword with Buffer[1]. The class also has a TariffData field, so SetTariffDataRef looks like its setter, but it has nothing to do with tariffs. I'll rename the method to SetPasswords and the field to Passwords, and update the doc comment to match. I'm doing a rename and not a real type, because the array indices and the ref passing into the COM calls must stay exactly as they are.

The caller in the other form that does f2.SetTariffDataRef(ref buffer) has to change to SetPasswords. Its local buffer can keep its name. I still need to search the project for any other callers. A test should check that mismatched new and confirmation values still give -6 without contacting the meter, and that matching values still go through givePassword and then ChangePassword.